Every test start of the game creates a fresh data folder under the temp directory's qh-tests folder, and nothing ever deletes it. Runs keep piling up folders on disk. Each test's folder should be cleaned up once that test is done, including the last one in the run.

GameHost.Start resets EngineLoop and PhotonRemote and lets the test serve its editor-side assets. It then builds a new GUID-named folder under the temp path's qh-tests directory, starts the game there, runs the frames and returns the path. The path is handed to the test, which probably reads files from it afterwards. So the folder can't be deleted before Start returns, and tests shouldn't all have to remember to clean up.

I'll have GameHost remember the last folder in a static field. At the next Start it deletes that folder before making a new one. A ProcessExit handler, registered in the static constructor, deletes the final folder when the run ends. Existence is checked first, because a test might remove its own folder. A recursive delete is needed because the game writes into it. One limit stays: if tests ran in parallel in one process, one Start could delete the folder another test is still using. A test should check that the previous folder is gone after the next Start.